In the registration edit test, the comment above the route-select assertion claims more than the check proves. It says only the event's routes are offered "because a registration has a route". The assertion only pins which routes are listed. The comment should say just that, so readers aren't misled about what the test guarantees.

The test fetches the admin edit page and pulls the inner HTML of the select named SelectedRouteId with a regex. It then asserts that the option values equal exactly one entry, the event's own Route.RouteId. The comment above it adds the clause "a registration has a route". That reads as a justification or an extra guarantee, namely that no empty option is offered. The assertion does not state that directly. The value regex allows an empty value (\d*), so an empty option would show up and fail the equality, but the comment frames this as a domain rule rather than describing the check.

I will trim the comment to say only that the event's routes are offered. The code stays untouched, and the assertion keeps pinning the exact set of option values. Whether a route is mandatory on a registration belongs to the model and its own tests, not to this comment. Nothing else in the file needs to change.